The test comments in BuildingTests, and in the other test classes, label each scenario with job numbers such as "Job 19" and "Jobs 19 and 14". Those numbers mean nothing to someone reading the tests now. Each comment should say only what the scenario does and checks, so it reads on its own without any outside numbering scheme.

In BuildingTests, the class header and the comments above the tests open with job references. The header says "Jobs 19 and 14 on the free build level". The bench and bed comment starts with "Job 19" and has "Job 14" in the middle of it, and the spike trap comment starts with "Job 19". The same pattern runs through PathsTests, ChopMineTests, AnimalsTests, WorldActionTests and ItemCraftingTests. Nothing in the code uses these numbers. They are only a bookkeeping label, and a reader can no longer trace them to anything.

I'll remove each job label and keep everything else in the sentence, capitalizing the first word that follows where needed. One case needs care: a label sits in the middle of the bed comment, where "tooltip. Job 14: the mouse held…" has to become "tooltip. The mouse held…" so the sentence stays whole. The header should keep "On the free build level…", since that setting is real information. The frame counts, the 25× speed-up, the 0.2 start time and the tooltip fade timings stay exactly as they are. This touches comments only, so the tests behave the same and no new test is needed. I'll still grep the remaining test files for "Job" so none are left over.